The private boolean in the Facebook popup that records whether publish permissions were granted is misspelled ("HasveBeen"). The typo makes the login callback harder to read and search, and it invites a second, correctly spelled variable by mistake. The field should carry the correct spelling everywhere it is used, with no change in behavior.

In FacebookPopup, the field publishPermissionsHasveBeenGranted is set to false when facebookLogin runs. It becomes true only if the collected permission string contains both "publish_actions" and "publish_stream". It then decides whether to show the FACEBOOK_CONNECTED message or to fall through to the reauthorization branch. The only problem is the misspelled name. I rename it to publishPermissionsHaveBeenGranted at the declaration, the reset, the assignment and the if check. Leaving a comment or an alias instead would keep the confusing name around. The field is a private member of this MonoBehaviour, so a plain rename is enough. Since it is not serialized, no Unity inspector data should be lost, though I still want to search the project for any string-based or reflective reference.

Control flow stays exactly the same, including the fact that permissionsAr is initialized to null, so that block never runs. Fixing that is out of scope for this change. A test only needs to confirm that the code compiles and that login still shows the same message in each branch.